The debug tools menu script no longer builds against the rest of the game code. Shared types now live in proper namespaces and are no longer pulled in through file-level aliases. The unlock-method enum has been consolidated, the statistics fields have been renamed, and the singleton accessor is spelled differently. The debug menu is how we unlock content, adjust bolts and bump statistics when testing, so while this script is broken the project does not compile. Bring it in line with the current types so it compiles and behaves as before.

The debug tools behaviour is a singleton with several debug-only actions. It opens or closes cars, levels and helmets, marks missions finished across every pool that lists them, unlocks all content that is not bought with money, changes the bolt balance (clamped at zero with Math.Max), and increments a couple of statistics counters. Every action that touches player data ends with a save. Several of these actions still use names that no longer exist after the surrounding refactor, so the file stops compilation.

There are four separate causes. First, the file mixes GameManager.instance and GameManager.Instance. The Awake-style setup of _gman and the bolt helpers use the lowercase form, and everything else uses Instance, which is the accessor the rest of the code relies on. Second, the unlock filter compares unlockedBy against TelteTix.ITEM_UNLOCK_TYPE.UNLOCKED_WITH_MONEY. ContentInfo.unlockedBy is now typed as Utils.UnlockedBy, and that enum's own comment says IAP marks items that are only bought with money. Third, the Serializer.Statistics class now exposes GamesPlayed1PKot and MissionCompleted in PascalCase, so the increments on gamesPlayed1PKot and missionCompleted no longer resolve. Fourth, Serializer is now a real namespace and no longer an alias of GameSerializer. Other files are dropping their `using Serializer = GameSerializer;` and `using Utils = Globals;` lines.

For the unlock filter I map UNLOCKED_WITH_MONEY to UnlockedBy.IAP. That keeps the meaning stated in the comment above the loops: skip what is bought with money and open everything unlocked by other means. I considered comparing against several values, for example also skipping UnlockedBy.None, since ResourceManager and BaseScene treat None as "cannot be unlocked". That would change what the debug button does, though, and this work is only meant to make the file build. Whether None items should be left locked still needs a separate look. I only note it here and do not act on it.

For the mission loops in both the finish and the un-finish cases, I write the loop variable as Serializer.MissionPool and drop var. Both would compile. Naming the type makes it plain which namespace the pool comes from now that Serializer resolves to a real namespace, and it catches a type mismatch early if missionPools is ever retyped. The inner loops over pool.missions, the id comparison and the finishedMissionIds updates stay as they are. Marking every matching pool, and not only the first, is the intended behaviour and I keep it.

Other parts of this file still need checking. Any alias `using` lines here have to be removed in the same way as in Loader and KothScene. Every remaining reference to the old enum or the lowercase accessor should be searched for across the project, since other callers of the statistics fields will break in the same way. The Debug.isDebugBuild guards and the SaveGame calls stay unchanged.

A test should run in a debug build and cover three things. Unlocking all content adds exactly the car, level and helmet ids whose unlockedBy is not IAP. Adding a negative bolt amount larger than the balance leaves bolts at zero, and the zero-bolts action sets the balance to zero. The two statistics actions each raise GamesPlayed1PKot and MissionCompleted by one and persist the change through a save. One more case is worth covering: finishing a mission id that appears in two pools records it in both.